The rewarded-video error callback in InGamePlayController switches on the raw numbers 31 and 32 to decide which analytics event to log. The meaning of these codes is unclear at the call site and can drift from the ad SDK's definitions. The switch should refer to named codes.

The failure callback currently switches on integer literals. Code 31 logs "Ads_VideoWatchedNotFinished" with status "NotCompleted", and code 32 logs "Ads_VideoNotAvailable" with status "NotAvailable". Any other code falls through to the unknown-error path. The comment above the switch even has to single out 31 and 32 by value. That is a sign the numbers should carry names. I'm referencing ErrorCode.FYBER_AD_NOT_FINISHED and ErrorCode.FYBER_AD_NOT_AVAILABLE instead, and rewording the comment to describe the codes by meaning rather than by value.

For a C# switch, these members have to be compile-time constants whose type matches `code`. So the ErrorCode definitions, probably const ints in another file, need to exist with values 31 and 32 exactly. Otherwise the event mapping silently shifts. Other places that compare against these literals probably deserve a look too. A test should pin down that 31 and 32 still produce the same event names and statuses, and that an unrelated code still takes the unknown-error path.